The price-table selectors across the UI still refer to the `Preistabelle.Type` members under their old names. In this form that is `Kostenschaetzung`, which should now be `Schaetzpreise`. The form that replaces local prices with estimate prices should load and offer the estimate-price tables under the current naming, so it compiles and behaves consistently with the other forms.

Right now the form asks `Dc.Prt.GetSelectedPreistabelle` for `Preistabelle.Type.Kostenschaetzung`, casts the result to `PreistabelleEst`, and passes the same type to `priceTableSelector.InitControl`. The type members are being renamed project-wide. Other forms move from `Est`, `ExterneAufmass` and `Preistabelle` to `Schaetzpreise`, and from `CollPrice` to `KalkuliertePreise`. The old member here is probably gone, so this spot has to follow. This form deals with estimate prices, as its error text "Fehler beim Laden der Schätzpreise" says, so `Schaetzpreise` is the fitting member.

Both calls must use the same member. If they differed, the preselected table would be of a different kind than the list the selector offers. The `as PreistabelleEst` cast stays, and it still needs a check that the `Schaetzpreise` lookup returns that subtype; otherwise `_preisTable` silently becomes null. A test should pin down that loading the form preselects the current estimate-price table and that the selector lists only estimate tables.